In the long report's bolt result table, the lever-arm shear row prints a comparison sign between the resistance φ·VssM and the shear load Vua. That sign must reflect the real relation of the two forces, whatever units they are held in, and the report must build against the current measurement API.

Today column 6 of row 2 calls getCompareSign with boltProof.Phi_x_VssM.Value and boltProof.Vua.Value. Elsewhere in the project, measurement code is moving to unit-explicit access, for example dx.Value(this._linearUnit) and Linear.Create. So a bare Value is probably no longer a plain number in a shared unit. If the two operands are held in different units, the sign can point the wrong way.

I could pass both through Value(_pointloadUnit), but the sign only needs the relative order of two forces. ValueSI gives a common base without tying the comparison to the report's display unit. The null guard on Phi_x_VssM still prints "-". Vua is assumed non-null, as it already is for column 7, whose display stays on _pointloadUnit. Other getCompareSign calls in this file that use Value probably need the same look. A test should store the resistance and the load in different force units and check that the printed sign follows their physical magnitudes.